The intro text's fade is broken. In the fade-in mode the alpha check compares against 255, so it never stops rising. In the fade-out mode it checks for alpha above 255, so the text never fades out. Both directions should stop at the real 0–1 alpha limits.

In mode 0, the code logs grad.topColor.a and raises the gradient and outline alpha by 0.005 per frame while topColor.a is below 255. Unity Color alpha is a float from 0 to 1, so that condition stays true forever and the increments never stop. In mode 2, the fade-out only runs while topColor.a is above 255, which can't happen, so the 0.002 per-frame decrement never runs. The code's own comment even says the comparison is against 255 rather than 1.

The fix is to use the 0–1 scale: fade in while alpha is below 1, and fade out while alpha is above 0. I'll also correct the comment. The steps divide the range evenly, but float rounding can carry the last step a little past 1 or below 0. Unity probably clamps this when rendering, but I haven't confirmed it. Whatever moves the code from mode 0 to mode 2 probably relies on the fade-in finishing, and I still need to check it. A test should confirm that the fade-in stops at alpha 1 and the fade-out reaches alpha 0.